Revoking several permission tickets in the license manager tool has two problems. When two input tickets share a base name but sit in different folders, both produce the same revocation file name, so one output silently overwrites the other. When the Revocation folder cannot be created, the failure's cause is lost and revocation carries on with a null folder. Every selected ticket should get its own revocation file. A folder creation failure should stop the revocation, report an error, and show why in the description.

Right now Revoke gets its output folder from GetRevocationTicketDirectory and assigns it straight to Description. If the folder cannot be created, that method swallows the SecurityException, IOException, UnauthorizedAccessException or other Exception and returns null, and the reason is lost. Revoke then goes on with null, so Path.Combine fails for each ticket. The file name is "Revoke_" plus the ticket's base name, and the existing comment already admits that two inputs with the same base name in different folders write the same output.

For the folder case, I set Description to ex.Message in each catch of GetRevocationTicketDirectory. In Revoke, a null result sets ErrorCode to -1 and returns false before anything overwrites Description, so the cause stays visible. I am not keeping the approach of letting Path.Combine throw and the general handler catch it. That reports an argument error and hides the real reason.

For name collisions, I track the names already used in this batch in a case-insensitive HashSet, since Windows file names ignore case. On a clash I append _2, _3 and so on until the name is free. I considered putting part of the source folder into the name instead, but that changes every file name, while numbering changes only the duplicates. The check covers only this batch. A file left in the folder from an earlier run is still overwritten as before. The setting tool has the same revoke loop and should get the same fix. A test should pin down that pt01 from two folders gives Revoke_pt01 and Revoke_pt01_2, that names differing only in case also collide, and that a folder creation failure returns false with ErrorCode -1 and the exception message as the description.